Opening and closing the Settings page leaves subscriptions behind on the app-wide NavigationManager and WebNavigationManager singletons. Each Settings view model registers for AppResumed and ConnectivityChanged, and nothing removes those handlers when the page closes, so every visit adds handlers that keep dead view models alive and let them react to later events. Closing the page by any route (footer, back link, hardware back) should return both events to their earlier handler counts. Separately, an analytics state tracked with a null context value should reach Adobe with that null kept, next to the other values.

Today BaseViewModel subscribes ConnChangeObserved to WebNavigationManager.Instance.ConnectivityChanged in its constructor. SettingsPageViewModel also subscribes to NavigationManager.Instance.AppResumed. Both removals happen only in finalizers. The singleton's handler list holds the view model, so a finalizer can never run while the subscription is live. BaseViewModel.Dispose only clears the Navigation reference, so closing the page leaks a handler on each event every time.

The fix I'm going with makes Dispose virtual and has it unsubscribe from ConnectivityChanged. SettingsPageViewModel overrides it to drop AppResumed, and the web view model overrides it to drop NavigationObserved. The app then disposes a BaseView when it is popped as a modal. A weak-event scheme would change every subscriber and the managers themselves. Unsubscribing in OnDisappearing is also wrong, because that fires when another page covers this one, not only when it closes. Popping the modal is the point at which the page is really gone.

To test it, I need to count handlers on private event backing fields. I'll read the field by reflection and count the delegate's invocation list, treating a null field as zero. I'll make the helper internal so the lifecycle tests can reuse it for the no-connectivity screen. I'll compare a tuple captured before opening Settings with the tuple taken after closing it, not fixed numbers, because the main page's own view model legitimately keeps its subscriptions. The Settings test already opens and closes the page several ways: through the footer, the Back Link, and the hardware back button. A final equality check therefore covers all of those paths. This relies on AppResumed and ConnectivityChanged being field-like events whose backing fields carry those names. That still needs a check against the managers.

In the same test class I also want to pin down analytics pass-through. I'll call TrackState through the IAnalytics service with a dictionary holding a null eVar1 and a string prop15. Then I'll assert that the last Adobe state carries exactly null and "MA:Cart" under those keys. That way a null context value is neither dropped nor replaced on the way to the SDK. The existing tracked-event and error assertions stay as they are, as does the later check that lifecycle collection stops when the phone goes home.